On the game-over screen, switching the language wipes the number from the coin label: it shows only the translated word, such as "Para: ", with no count after it. The label should keep showing the player's earned coins after every language switch.

In OyunBittiYardimcisi, DilDegistir runs Guncelle on every DilDuzenleyici, and that puts each label back to its dictionary word. The coin label is one of them, so it loses the count that was written into it earlier. The current Dil test hides this. It finishes with Bitir(1, 0) and expects "Para: " from Etiket(e, "dnaL"). Probably the second argument is the coin amount. The expected text has no count, so the test passes even though the label has been wiped.

The fix I want is to call parayiKontrolEt after the Guncelle loop, so the existing coin-label code writes the count back. I don't want to teach DilDuzenleyici about dynamic values. In the test, I'll finish with a non-zero amount, 420, and expect "Para: 420" after the first switch. That way a label reset to just its word fails the test. The test keeps switching the language after that, and the same check should hold each time.